Several helpers and game scripts use misspelled or meaningless local variable names, such as "parrent", "sorces", "butts", "unverObj", "buttonPosins", "don", "mo", "r", "rr" and "_temp". They make the code harder to read and search. Rename these locals to clear, correctly spelled names without changing any behaviour.

In CommonIncludes, getChildGameObject walks the slash-separated path. It keeps the current match in a local named "parrent", which is a misspelling, and returns it only if its name equals the last path segment. setAllChildVisible gathers child renderers into "r" and loops over them with "rr". Nothing here is broken. The names are just hard to read, and "parrent" will not turn up when someone searches for "parent". I rename them to parent, renderers and childRenderer. The lookup logic, the GetComponentsInChildren(true) calls and the final name check all stay exactly as they are.

The same cleanup applies elsewhere: sorces and ss become sources and source, don becomes managerObject, butts becomes buttons, unverObj becomes universalObject, buttonPosins becomes buttonPosition, mo becomes craftObject or need, and _temp becomes questResImage. These are all method locals, so nothing public changes. The one risk is shadowing or a name clash inside a method. A new name like "parent" or "source" could hide a field or property of the same name, so I probably need a compile check on each touched method. No new tests are needed. Existing behaviour, for example getChildGameObject still returning null on a failed match, should stay the same.